The attendance tool reports success when it has not succeeded. Adding fingerprints to a clock says "Thêm mới thành công!" even when nothing was written. The upload counters include inserts that failed. Deleting a user's fingerprints can spin forever if the device refuses a deletion, and it can crash when the user lookup returns nothing. The device link is also left open when the window closes, and the scheduler dialog is never released. Messages and counts should match what actually happened, deletion should always finish, and connections and forms should be cleaned up.

The three add handlers each keep a running countWriteData while they write fingerprints to the machine. After the loop, though, they show "Thêm mới thành công!" no matter what the count is. The counter already exists, so the fix is to make the message depend on it. If countWriteData is above zero it is a success. Otherwise I show "Thêm mới thất bại !". A test can type an employee code that has nothing to write and expect that failure text.

The delete handler has two faults. Its guard reads userList != null || userList.Count > 0. When the list is null, the second operand is evaluated and throws. When it is not null, the condition is always true anyway, so the guard really means userList != null. The deeper fault is in the loop. Each pass deletes at most one entry and then reloads the list. The comment says deleteInfo should reflect only the latest pass, but the check is IsDeleteSuccess > 0, and that counter accumulates across passes. After one success, every later pass looks successful. The loop continues while the reloaded list is non-empty, so a device that refuses an entry keeps it in the list and the loop never ends. I record IsDeleteSuccess at the start of each pass and compare against that value. I also make the while condition require that the pass deleted something. A pass that deletes nothing then stops the loop, and the message after the loop depends on deleteInfo. I still need to check how deleteInfo is set when a pass fails, so that a refusal after an earlier success leads to the failure message rather than the success one.

On upload, count++ runs right after InsertLog whether or not isSuccess is true. I count only when it is true and extend the comment to say that failed inserts are not counted. This only helps if InsertLog really returns false on failure. It is probably worth checking its fall-through path in the service, since a trailing return true there would hide every failure. The scheduler form has the same pattern with dongdathem, and it should get the same treatment so that its log lines mean "new and stored". While I am in that file, its disconnect runs only when records were found. It should also run on the no-data and exception paths, and the catch should log the real error rather than claim no data was found.

For resources, the handler that opens frmRunMachine calls ShowDialog and Hide but never disposes the form. A modal form is not disposed automatically when it closes, so I add Dispose. The form's own Dispose override is documented as leaving objZkeeper alone. I would rather end an open link when the form goes away. I guard on disposing and _isDeviceConnected so that a form that never connected does not touch the device.

An alternative for the delete loop is an iteration cap. But a cap is arbitrary and still reports success wrongly. Stopping on a pass with no progress matches the comment's stated intent.

The tests should pin down several things. Adding for an employee with no fingerprints shows the failure message. An upload where every insert fails, for example with the raw-timer table renamed away, reports 0 of the total in the status bar. A following upload that works reports the full count, and a repeat stores nothing new. For the scheduler, a failing run logs 0/1 for the first machine and a later run logs 1/1. Separately, the fingerprint-save query seems to join the old machine ID on the fingerprint table's code. An employee with no stored fingerprints would then lose their existing ID, so it should join on the employee table, and a test should check that the existing ID is kept.